User 126139 is a manager on the Perfoma report but is not treated like the other managers (10559, 150 and 102097). Their export and report show only their own stones. They should see every seller's stones, as the other managers do.

In the User_PerfomaReport page, a hardcoded check on Session["USER_ID"] decides the scope of the data. For users 10559, 150 and 102097 it sets sales to "0", which probably means "no salesperson filter". Every other user probably gets their own id, which limits the query to their own stones. User 126139 is not in that check, so their export comes back filtered. The smallest fix that matches the existing pattern is to add "126139" to the same condition. A role table or config setting would be cleaner, but nothing in this code points to one, and moving to one would change how the other three are handled too.

I should check whether other methods in this page, such as GetReport_SoftData, repeat the same check and need the same id. A test should log in as 126139, call ShareStock with DataType SOFTWARE grouped by SELLER, and read the generated sheet. It should assert that other sellers' packets appear in it.